The transaction flow selection for US-dollar lanes no longer builds against the cleaned-up shared enums. It still uses the old member names for entry mode (Manual, Emv, EmvContactless), currency (UnitedStatesDollar), payment type (GiftCard, EBT) and the PIN pad error code (PinPadError). Every call site across the pipeline should use the single agreed naming, so that keyed, contact-chip and contactless entries, USD and CAD, and gift and EBT payment types mean the same thing everywhere. Flow routing must stay as it is today. A keyed debit-only card should report the generic PIN pad error.

This method picks a custom transaction flow for a lane. It first rejects a debit-only card that was keyed in by throwing a PinPadException. Next it rejects any currency other than US dollars with a CustomTransactionFlowException. It then switches on PaymentType, and for credit, debit and EBT it branches on entry mode to choose a contact-chip flow, a contactless-chip flow or the plain flow from _transactionFlowFactory. Gift cards always get GetGiftFlow, whatever the entry mode.

The problem is naming. This file refers to TransactionDataEntryModeDto.Manual, Emv and EmvContactless, CurrencyCodeDto.UnitedStatesDollar, PaymentType.GiftCard and EBT, and PinPadErrorCode.PinPadError. The neighbouring code has drifted. One process already compares against TransactionDataEntryModeDto.Keyed but against ContactEmv and ContactlessEmv, and another uses PaymentType.GIFT. The shared enums are probably being settled on one set of names: Keyed, ContactIcc and ContactlessIcc for entry mode, Usd and Cad for currency, Gift and Ebt for payment type, and Error as the generic PIN pad code. The old members go away, so every reference has to move to the new names or the pipeline stops compiling.

I am doing a straight rename at each reference. I could add obsolete aliases on the enums so the old names keep working, but that keeps two names for the same value and keeps the drift alive. Call sites that each spell the same thing differently are exactly what I want to remove. The mapping is simple: Manual becomes Keyed, Emv becomes ContactIcc, EmvContactless becomes ContactlessIcc, UnitedStatesDollar becomes Usd, GiftCard becomes Gift and EBT becomes Ebt. For the keyed debit-only exception, PinPadError has no exact counterpart, so I use PinPadErrorCode.Error. Error code choices differ by call site. The balance-query process uses KeyedDebitCard for the same keyed debit-only case, and Error where card data cannot be obtained. So I will not assume one code fits everywhere. Callers that switch on the specific code the old name stood for still need a look.

Nothing else about the control flow changes here. The debit-only check still runs before the currency check, so a keyed debit-only card on a non-USD lane still gets the PIN pad error, as the comment says. The credit and EBT chip branches keep their IEmvTransactionFlowDto test, and the contactless and debit branches keep the unchecked cast. The exception message texts stay word for word. I am keeping this a rename-only change so that routing is easy to verify.

The same rename has to reach the Canadian processor flow, which checks against CurrencyCodeDto.Cad and rejects Ebt by name. It also has to reach the balance-query and gift processes, which set PaymentType.Gift and compare against Keyed, ContactIcc and ContactlessIcc. CardDataEntryMethods picks up ContactIcc too. Any serialization or persisted integer values that depend on these enums still need checking, because the currency error message prints the numeric value.

Tests should pin down routing under the new names. A keyed debit-only card should throw PinPadException with PinPadErrorCode.Error, even on a CAD lane. A non-USD lane should throw CustomTransactionFlowException. Credit, debit and EBT with ContactIcc and ContactlessIcc should reach the matching factory methods, and any other entry mode should get the plain flow. Gift should reach GetGiftFlow for every entry mode. A ContactIcc credit or EBT dto that is not an IEmvTransactionFlowDto should leave CustomFlow unchanged, as it does now.